In the Ui module's window-stepping loop, the check for whether a form has already been shown is written as a comparison against False. The rest of the file uses Not. Make it read the same way, so the logic is easier to scan and maintain, with no change in behaviour.

The loop walks the open forms. When a visible form has not been acted on yet and matches the next queued step, it first makes sure the form has been seen for one tick. If lstShown does not yet hold the form, the code adds it and skips to the next form. Only on a later pass does the form go into lstSeen and get the step's Act posted through BeginInvoke. The skip test is written as "lstShown.Contains(frmOpen) = False". The lines around it, such as "Not lstSeen.Contains(frmOpen)", use Not. The mismatch is only in style.

I am rewriting it as "Not lstShown.Contains(frmOpen)". Contains returns a plain Boolean, so Not and "= False" give the same result for every form. The one-tick delay and the single-line If with Continue For stay as they are. No test should change outcome. The existing stepping behaviour should pass as before.